The address book collection misbehaves after sorting or filtering. Once a list is sorted, IBindingList.SortProperty still returns null, so a bound grid cannot tell which column it is sorted on. Filtering is also broken: the filter returns a new collection, and adding contacts to it re-parents them, so later edits to those contacts stop notifying the original list. SortProperty should report the last sort column, and filtered contacts should still report their edits to the list they came from.

Today the SortProperty getter calls TypeDescriptor.GetProperties on the collection itself and looks for a property literally named "SortProperty". That looks up a member of the list, not the column the list was last sorted on. So it returns null unless such a member happens to exist, and it never reflects an ApplySort call. I'll keep a PropertyDescriptor field next to m_SortDir and set it in ApplySort right where m_SortDir is set. The getter then returns that field: null before any sort, the sort column after one. What RemoveSort should do with the field still needs a look. It probably ought to clear it along with the direction. The same lookup appears in the sibling list classes (BillList, BudgetList, UserList and others), so they get the same field and getter.

For filtering, the public Add on the new collection sets each contact's Parent to that collection. That is why later edits notify the filtered list instead of the source. Putting the contacts into the filtered collection's InnerList skips that re-parenting, so Parent stays the source list. The trade-off is that the filtered list itself won't hear about item edits, which is probably fine because it is a snapshot. Tests should check that SortProperty returns the sorted descriptor after ApplySort and null before it. They should also check that editing a contact taken from a filtered result raises ListChanged on the original list.